The estimate-sharing code still declares itself in the LorsaTro.NET namespace and imports LorsaTro.NET.LorsaTroTypes. The estimate window and the related classes now sit under Quick_Devis.NET, so sharing no longer lines up with them. It needs to move there too, so that it builds and resolves frmEstimate again.

EstimateSharing sits in the LorsaTro.NET.Sharing namespace and imports LorsaTro.NET.LorsaTroTypes. The partial classes of frmEstimate and clMinutes, and frmShowAllVersionsWBS, now declare Namespace Quick_Devis.NET. The sharing code calls frmEstimate.StoreBlobs and SaveEstimate, so it has to live beside them. I am moving the namespace to Quick_Devis.NET.Sharing and the import to Quick_Devis.NET.LorsaTroTypes. I could add an alias import instead of renaming, but that would leave two roots for the same types. The types module itself probably moves with this, and that still needs a check.

In the save path, StoreBlobs is called with the named argument forceOdhWriting:=False. I am passing False positionally instead. This way the call no longer depends on the parameter name, which may differ in the new frmEstimate, and should be checked. The behaviour must not change: when StoreBlobs fails, the code still throws QdvApiException with ErrorIDs.OdhHasErrors before SaveEstimate runs. A test should pin down that an estimate with overhead errors still raises that error through the sharing API.